Across the dictionary code, "this value is deleted" is written as the bare number 2 in State comparisons. Examples are the selection filters, the hierarchy child cache, the active-value index and the ancestor walk. Anyone reading `State != 2` has to know from memory, or from scattered comments like "Values with State 2 are left out", that 2 means deleted, and the other state numbers are just as opaque. I want these checks to say what they mean, so the state is readable and searchable by name. Which values count as deleted or active must not change at all.

In this file, deleted dictionary values are skipped by comparing `State` to the literal 2 in many places. The alternative Status mapping uses `FindIndex` with it. So does the loop that fills `hierChildrenCache`. Every ancestors and descendants branch repeats the `State != 2` test twice, once in the `Where` and once in the `Select`. The attribute joins over `__Dic.Values`, the filter-expression branch, the loop that builds `ActiveValueIndex` and the iterator that yields active indexes all use it too. The parent test in the hierarchy walk is one more. They all mean the same thing: ignore values marked deleted. Nothing in the code says so except the occasional comment.

The issue is readability and drift, not behaviour. The number 2 is meaningless at the call site. Other files have the same habit, with checks like `State != 2`, assignments like `State = 1` for a newly added value, and a merge rule that mixes 0, 1, 2 and values of 10 and above. A typo such as `!= 1` in one of these long lambdas would be very hard to spot. A named state makes every check self-describing and lets me find all deleted-value checks by searching for one name.

I plan to give the states names on `MShDicValue`, probably as `MShDicValue.DicValueState.Deleted` and `New`, and to replace the literal in every deleted-value comparison here. The code suggests turning `State` into a real enum, but I am holding back from that. Elsewhere `State` takes part in arithmetic: the merge computes `((Master.State - 10) | (value.State - 10)) + 10`, and other code keeps states at or above 10 as they are. An enum would force casts through all of that and risk changing how those flag states combine. Named values that compare directly against the existing `State` type probably keep every current comparison and assignment compiling. That way only meaning is added and nothing is converted.

The edge cases are about keeping semantics exact. Every condition here is "not deleted", and values 0, 1 and anything at or above 10 must still pass. So the named value has to equal 2, and the comparisons keep their `!=` form. Null checks stay where they already are: `dv != null` in the `ActiveValueIndex` loop, and `ParentInd >= 0` before indexing in the ancestor walk. The duplicated `FindIndex` calls in the ancestor and descendant branches stay duplicated. Collapsing them is a separate cleanup I don't want mixed into a rename.

The same change has to land wherever else the literal stands for deleted or new. That covers the measure-identifier checks, the value lookup and update code that sets a new value's state, the measure lookup by identifier, and the lists of measures and dimension values. Remaining integer uses like `OldState == 1` or the 10-based flag arithmetic probably still need a look, to decide whether they get names now or later. The comments that still say "State 2" would read better if they named the state. A file that keeps the literal still builds, so the build will not catch one that is missed.

Since behaviour must not move, the tests should pin current results. A dictionary that mixes deleted values with states 0, 1 and 10 or above should give the same `ActiveValueIndex` contents and the same active-index enumeration. It should also give the same ancestors, children, descendants and leaves for a given `HierInd`, the same attribute join results and the same filter-expression selection as before. One case should put a deleted parent in a hierarchy and confirm its child is still treated as top-level.